The worksheet filter predicate that decides whether the template sheet has to be copied into the workbook is called by a meaningless method name, `ug`. Readers cannot tell what it checks. It should have a descriptive name that states its purpose, with behavior left unchanged.

In CodeListBuilder the code opens an ExcelPackage from AppConstants.DefaultDbDirectory plus a file name taken from StringTable. It then checks whether any worksheet passes the filter. If none does, it calls CopySheetData, which, per the comment, copies the sheet in from the template workbook and saves the file. The predicate is cached lazily in WorksheetFilterHolder.WorksheetFilter and points to WorksheetFilterHolder.Instance.ug. That name is unclear, and it hides what the check means. From the comment, it probably detects the naming sheet, so I'm renaming the method to IsNamingSheet. This is a pure rename. The lazy caching through the null-coalescing assignment stays as it is, and so does the Func<ExcelWorksheet, bool> delegate type.

The method declaration in WorksheetFilterHolder has to be renamed too. I also need to search for any other references to ug and update them. Because nothing about behavior changes, no new test is needed. The build succeeding and the existing behavior holding are enough: the copy happens only when the sheet is missing.